Tests that start a game server always serve the repository's own data folder, so a test cannot run the game against altered game data. This matters most for tests that begin from a player already in the village. We need a way to point both the plain server helper and the in-village helper at a different data folder, for example a modified lib, with the current default unchanged.

Right now NewServer always builds its GameServer from Path.Combine(TestEnv.Repo, "data"). InVillage calls NewServer twice: once for the first phone that plays past the opening battle, and once, after the saved players file has been edited, for the phone it returns. A test that wants altered game data, such as a lib item with an empty attemptCost, has no way in. The other option, writing straight into the repo's data folder, would leak changes across tests. So I'm giving NewServer an optional data argument, falling back to the repo folder when it is null, and letting InVillage accept it and forward it to both NewServer calls.

Both servers have to get the same folder. If the first one served stock data and the second served the edited copy, the local state and assets the phone keeps in dataPath could disagree with the server that resumes it. Because the parameter defaults to null, existing callers are unaffected. A test should copy the data, change one value in lib.json, start InVillage with that folder, and check that the changed behaviour shows up. One example is a mission with no attempt cost going from team select into battle.